The test for typing through the editor control seeds the document text and moves the caret through the API, so it never checks the keyboard path for those steps. The whole scenario should be driven by keystrokes, so the test shows what a user typing into a fresh editor would see.

Right now the `TestEditor` constructor always assigns `Document.Text = text`. `TypingThroughTheControlChangesTheDocument` builds the editor with "ac" and sets `SelectedView.Selection.StartOffset = 1` directly, and only then types "b!". The first half of the scenario therefore bypasses the input handling I want to cover. I'll let the constructor accept null and skip the assignment in that case. That leaves the editor exactly as created, rather than passing an empty string, which would still go through a text assignment. Callers that pass a string behave as before.

The test then types "ac" and presses Left, which should put the caret between the two characters, before typing "b!". The existing assertions stay the same: the text is "ab!c" and the caret is at 3. Together they pin down that typed characters land at the caret, that Left moves it back one position, and that the caret ends after the inserted text. Driving the document through real input probably also exercises the view's scroll bookkeeping, which is worth keeping an eye on while the test runs.